The report screen still runs on the old data layer. It rebuilds saved group and employee selections with hand-built "Where id in (…)" filters and saves and deletes templates through the old template class. It cannot run the new attendance and salary reports: they never receive the From/To period they need. The continuous-abnormality report also has no way to ask which abnormality to look for, or for how many days in a row. The screen should run all of the new reports end to end, period included, and restore and clear saved selections through the current business layer.

Today this screen talks straight to the older data-access classes. When a saved template is loaded, it joins the selected group ids into a string and asks CmpGroupItems.GetGroupItemByFilter for "Where id in (…)". It does the same for employees through BelviFen.DAL.DLL.Employee.Employee.GetEmpByFilter, then assigns the result to SelectedEmp on the employee tree. Save and delete create a BelviFen.DAL.DLL.Report.ReportTemplate. The report list this screen reads from now holds the new reports from BelviFen.UI.Report.AttendanceReport and SalaryReport, and the old entries sit behind OLDER_DATA_LAYER. So this form has to move to the BLL side and the new entity namespace along with them.

For groups, GroupBLL exposes GetAllGroup, and the group tree's CheckedGroupItems setter matches on id. Filtering the full list in memory with selectedGroupList.Contains(g.id) is enough, and it drops the string-built filter. For employees I want the BLL to return the chosen employees from the id list directly, through a method on EmployeeBLL. The employee tree should then check them with its own method rather than by assigning a property. Clearing the filter likewise goes through the tree's UnCheckAll instead of reaching into treeList1. Template save and delete switch to ReportTemplateBLL. I expect it keeps a Delete that takes the current template and returns a bool, because the existing if relies on that. I still need to confirm that.

The main reason the reports don't work is the period object. The switch in the display method hands InitReport an anonymous object with FormDate and ToDate. The new reports read fromDate and toDate; the report tests build an ExpandoObject with exactly those lowercase names. DispalyReport is becoming dynamic, so a name mismatch will only show up at runtime. I'll add every new report's class name to the case list that gets the period, and rename the members to fromDate and toDate. The three older cases, InOutHorizontalReport, InOutVerticalReport and PersonalAttendanceReport, share that branch and will get the lowercase names too. Their entries appear to be compiled out now, but I should check whether they still read FormDate if that flag is ever turned on. Any report not listed still takes the default InitReport(data).

ContinuousAbnormalityReport needs two more inputs, the abnormality and the number of consecutive days. Rather than adding more controls to the report screen for one report, I'll open a small modal settings form just before GetReportData, only when the chosen report is that type. If the user cancels, the method returns without building anything. Otherwise AbnormalityID and ContinuousDays go onto the template entity. That way the values travel with the same entity GetReportData already receives, so the template entity needs those two properties.

The id lists are ints, but the old comment about "in ()" no longer explains the count guard, since no string is built now. The in-memory filter would simply return nothing for an empty list anyway. ToDate is still pushed to the end of the day with AddDays(1).AddSeconds(-1) before the dialog. That is the later value InitReport receives, and the comment there stays accurate.

Tests should pin down that each new report, given data and a fromDate/toDate period, produces detail bands. For the continuous-absence case, an employee scheduled three days in a row with no punches should appear, and one who punched in and out should not. Beyond the report tests, the settings dialog's cancel path should leave no report shown. A template saved with groups and employees should reload with the same nodes checked.